The comment above the odometer import block in the import manager is wrapped unevenly. Its middle line runs much longer than the lines around it. Please rewrap the comment so the lines are a consistent width and easier to read. The wording and the code's behaviour must stay exactly the same.

When the import value is non-empty, the code creates a new odometer history entry through CurrentBRVehicle.CreateVehicleOdoHis. It parses the trimmed value into OdoReading and picks the OdoUnitId for miles or kilometres from the isMiles flag. The comment above this explains that each import adds a history entry dated now, and that the reading becomes the vehicle's current one with status Original. The text is accurate, but the second line is noticeably longer than the first, so the block looks ragged next to the surrounding code.

I am only moving the line break so that "current one, with the status set to Original." starts the third line. The sentence stays word for word the same, and I am not adding or removing any statements. This is a comment-only edit, so nothing else needs to change and no test is affected. A normal build is enough to confirm the file still compiles.